On Mono, modal dialogs that are closed but never explicitly disposed (anything opened with ShowDialog) can take the whole application down some time later, once the garbage collector gets to them. The user works normally, opens and closes a few settings dialogs, and the program suddenly ends. A dialog reclaimed by the collector should simply be dropped, as it is on Windows, and the main window and its open MDI children should stay up. A window closed the normal way must still be disposed immediately when it closes.

Right now `myform.Dispose(bool)` handles `disposing == false`, which is the finalizer path, by capturing the `SynchronizationContext` in the constructor as `uictx` and posting a full `Dispose()` back to the UI thread. The intent was to keep Mono's `Form.Dispose` off the finalizer thread. But the object is already being finalized when that post runs, so the fonts and other managed pieces it refers to may already have been freed by the collector. Running the real dispose on the UI thread still touches the owner and those freed objects, and on Mono that can still end the process. Moving the call to another thread avoids the thread problem but not the finalization problem.

Windows Forms does nothing to the window on `Dispose(false)`, so I'll do the same: return immediately when `disposing` is false, and keep `components.Dispose()` plus `base.Dispose(disposing)` for the `true` path. This lets me remove the `uictx` field and the line in the constructor that captures it. I'm not trying to make finalization dispose these windows more carefully, because at that point nothing they reference can be trusted. A normal `Close` of a modeless window still goes through `Dispose(true)`, so that behaviour should not change.

The existing test, `ClosedDialogsAreDisposedOnTheWindowThreadWhenCollected`, asserts the old behaviour by counting `Disposed` events on the UI thread, so it has to be rewritten. The new test should still open and close the 20 dialogs with a timer and keep the last one. It then calls the protected `Dispose(bool)` with `false` through reflection on a separate thread, which reproduces the collector's call without depending on GC timing. It should assert that this window is not disposed afterwards. It should also open a `bbxs` and `Close` it, then assert it was disposed, which pins down the normal path. Finally, after a few GC rounds, it should assert that `main` still has a `Form_dh` MDI child, showing the session survived.